When the computer plays, its move is applied and the board redrawn from the background search thread, not the form's thread. That touches the board, turn and UI across threads and fails under cross-thread checking. The computer's move and the "no moves" message should be handled on the form's thread.

Today the search thread calls cpumove directly. cpumove runs domove, Refresh, the game-over check and the Sleep/Refresh, all on that worker thread. The "No moves available!" MessageBox and Refresh in the play1 == -1 branch run there too. This happens even though the form owns the board state and the controls. cpumoving is also cleared right after the first Refresh, before the game-over check. So the wait loops in OnMouseDown can let the player act while the status is still being settled. With CheckForIllegalCrossThreadCalls on, these calls should probably throw.

I'll have cpumove check InvokeRequired and re-enter itself through Invoke. The body then always runs on the UI thread, and any other callers are not affected. I prefer this to wrapping each call site. The no-moves branch gets its own Invoke around the message and the redraw. I'll move cpumoving = false to the end of cpumove, so it is cleared only once the board and the status are final. The test setup should turn on CheckForIllegalCrossThreadCalls. A test should then drive a computer move and a no-move position without a cross-thread exception.